Three bugs in the traffic AI controller make cars behave inconsistently. Steering toward the sixth probe direction uses the wrong sign. The braking factor for a point reserved by another car grows without bound instead of being capped. Pruning the brake-speed list skips entries. Cars should steer symmetrically and brake predictably.

The `angles2` table is meant to mirror `angles` in pairs: 25/-25, 7/-7, 90/-90 become 205/-205, 187/-187 and 270/?. The last entry is 270 instead of -270, so both sides of the last pair point the same way. `lerp_Steer` alternates sign across all six slots, which confirms the intent. In the reservation check, `returningValue += Mathf.Max(x, returningValue)` adds the running value to itself, so the result can double on each iteration and climb past 1. The intent is clearly to keep the maximum, so this becomes plain assignment.

In the loop that prunes `brakeSpeeds`, removing `brakeSpeeds[num]` by value can hit the wrong element if equal entries exist. It also skips the element that shifts into slot `num`. Switching to `RemoveAt(num--)` fixes both problems, as long as the loop counts upward and re-checks `Count` each pass. That loop header still needs a look. A test should check that two consecutive non-matching reservations are both removed, and that the brake factor never goes above its capped maximum.